The end-to-end check-in test that selects internal modules asserts two things: the CSV stats day file, and a line with the appointment ID in the notification module's text file under Settings/zenroRen. The wider suite is being narrowed and no longer checks the notification module's output. This test should follow. It should cover only the CSV stats for one completed and one cancelled session, and its name should say that.

Today the test registers the host with `SelectInternalModules(..., "MP-7")` and loops over Notification, CsvStats, PortalStats and AppInsights. It runs one completed session (appointments, check-in, feedback, close with reason Default) and one session closed with CancelledByUser. It then reads `nofification.txt` and expects "ID: " plus the appointment ID. Only after that does it check the single `_stats.csv` file and its rows. The plugin-level Notification test is going away in the same cleanup, so this is the last place that pins down the notification file. That makes the test broader than the suite now means to cover. I leave Notification in the module loop, because that part of the setup can stay as it is. I only drop the assertion on the notification file.

With no assertion on the notification file, the `appointmentID` local has no second use. I read the ID straight from `appointment["appointmentID"]` in the check-in URL instead. The test name changes to `CheckinWithSelectedModulesWritesTheCsvStats`, since that is all it verifies now. What still has to hold is unchanged. There is exactly one file in galveZo/StatLogs, its name matches the eight-digit date plus `_stats.csv` pattern, and the rows reflect the completed and the cancelled session. Before settling, I want to confirm that nothing else in the suite still refers to the old test name.